The cache's startup scan works out its own byte and file counts for what is already on disk. This duplicates the bookkeeping used as files arrive or leave, and the two can drift apart. Progress and disk-usage figures should stay consistent from the first scan onward.

Right now, when the manifest loop in ResCache finds an entry it already has, it updates several counters inline. It adds to diskBytes and diskFiles for any tier. For tier 0 or 1 it also adds to haveBytes and haveFiles, and for tier 0 to t0Have. The same set of counters probably gets adjusted elsewhere when a file lands or is dropped. Keeping two copies of those rules means any change to one, such as a new counter or a different tier cutoff, silently breaks the other.

I'll route the "have it" accounting through one shared tally routine called with a +1 sign. The loop keeps only what is about planning: needBytes, needFiles, t0Need and queueing missing keys. The tally routine must reproduce exactly what the inline code did, including the `Tier <= 1` and `Tier == 0` conditions, or totals shift. A test should seed a manifest with present and missing files across tiers 0, 1 and higher. It should check that every counter matches the old inline results, and that tallying with -1 brings them back to zero.